When a one-shot reaction such as Laugh, Smile, Wow or Angry is requested, the character animation manager can drop the state name back to "IdleAnimations" in the very same frame. The reaction then never registers: the matching Is* check reports the wrong state and callers can re-trigger it. A freshly requested one-shot state should stay recorded until its animation has actually played and returned to idle.

In Update, the manager looks at whether animationState is one of the listed one-shot states (Laugh, ThankYou, Smile, Wow2, Wow, Angry, EndTeethBrush, Idle2, LeanBackwards). If so, it skips frames where the animator shows an active transition, and otherwise it probably resets the field to "IdleAnimations" once the animator no longer reports that state. That guard assumes the cross-fade is already visible. But a Make* call earlier in the same frame only sets the animator's trigger or state. The animator begins the cross-fade after this frame's scripts have run, so Update sees no transition and an idle current state, and wipes the name the Make* call just wrote.

I'll keep the name Update saw on its previous run and only consider a reset when animationState still equals it. A newly requested state is therefore left alone for one Update, which is enough for the animator to start its transition; after that the existing transition check takes over. Starting the remembered value at "IdleAnimations" matches the idle default, and storing it at the end of every Update, whichever branch ran, keeps it current. If a Make* call lands after this frame's Update, the next Update sees a mismatch and simply waits one more frame, which is harmless. Looping states are unaffected because they are not in the list. A test should call a one-shot Make* call, run Update within that frame and check that the matching Is* still reports the state. It should then let the animation finish and check that the field returns to "IdleAnimations".